Both back-press handlers in StartAppBackPlugin pass the object name to StartAppWrapper.onBackPressed wrapped in a redundant extra pair of parentheses. It works, but it reads oddly and suggests a missing expression. Tidy both calls so the intent is plain, with no change in behaviour.

StartAppBackPlugin handles the Escape key in two places. When the NoAD pref is absent, each one calls StartAppWrapper.onBackPressed with gameObject.name and calls exit() if that returns false. The second place also requires that the settings and authors views are not showing, the reward panel is inactive, and FadeController.isClose is true. In both calls the argument is written as ((gameObject.name)). The doubled parentheses do nothing. They make a reader wonder whether a cast or another argument was meant, which matters in an ad-driven exit path where a wrong argument would quietly change behaviour.

The fix is to drop the extra parentheses in both call sites and leave everything else alone. The conditions, the comment and the else branch stay exactly as they are. I'm making both edits together so the two handlers stay alike. There is no behaviour change, so no new test is needed. A quick check is enough: the back-press path still quits when onBackPressed returns false.